When the Xear SDK or the HID SDK fails to initialise, the window shows an error box and calls Close. The constructor then keeps running with the SDK unusable, so later setup steps run against an uninitialised SDK. A failed initialisation should stop setup right after the error.

In the window constructor, a failed Cmedia.XearSDK.Initialize or a failed DriverInstance.getInstance().HIDSDKInit() shows a MessageBox and calls Close(). Close doesn't end the constructor, though. Execution falls through to the HIDSDK check and then to the steps after it. Those probably include grabbing the window as CallbackFunctions_UserData and registering callbacks, all running with the SDK uninitialised. The existing comment even admits this.

The simplest fix is to return right after each Close(), so nothing past a failed init runs. I'd rather do that than wrap the rest of the constructor in a flag or an else block, because early return keeps the setup code flat. One edge case is a Xear failure: it now skips the HIDSDK init entirely, which is what we want. I still need to check that nothing later, such as Loaded handlers, assumes fields the skipped steps would have set. A test should force each init to fail and confirm that no later setup runs after Close.